In the sensor disconnect test step, the wizard's Next button stays clickable while a test run is in progress. When a run finishes after the user has already left the step, Next gets re-enabled anyway. Next should be usable only once a run has actually completed on this step.

Today the start handler creates a fresh CancellationTokenSource and starts _sensorTestProcess.StartTest on a background task. A continuation then sets _view.StartButtonEnable and _wizard.ButtonNextEnabled back to true. Next is never turned off when a run begins, so the user can move on mid-test. The continuation also has no scheduler, so it probably touches the view and wizard from a pool thread. Worse, after the step is left and the run is cancelled, the continuation still turns Next on for whatever step the wizard is showing by then.

My plan is to disable Next as soon as the run starts and to post the continuation to the UI thread with TaskScheduler.FromCurrentSynchronizationContext. Inside the continuation I check for cancellation before enabling Next. I copy _token into a local variable first. A later start replaces the _token field, so reading the field in the continuation could check the wrong run. Re-enabling the start button stays unconditional because the continuation runs after failures as well as after cancellation. A test should confirm that Next is off while a run is going, comes back on after a normal finish, and stays off after a cancellation.